The news test for a level 7 chef writes both server notes with an empty "n_icon" field. Real server notes can leave that field out entirely, and nothing checks that the mailbox still opens and lists such a note. The test should cover a note with no icon field and confirm the news still lists it, opens the link, and saves the newest note as read.

TheNewsListsTheServersNotesAndGoOpensTheLink writes a temporary JSON file with two notes. Both carry "n_icon":"" today, so the test never sees a note whose icon key is missing. That gap matters because the news reader probably looks up fields by name. A missing key could throw or skip the note where an empty string parses cleanly. I want the fixture to show that an absent icon is accepted.

The least intrusive way is to drop "n_icon" from the first note only, the one with "n_act":"none", and leave the linked second note as it is. That covers both forms in one run, so I don't need a separate test. The expectations should not change: both notes listed with their descriptions in their rows, "NS_NO_NEWS" hidden, Go (#10804) on the link's row opening its link, the Facebook like (#10802) opening the game's page, and closing (#10801) saving the newest note as read. I'll update the summary comment to say the linkless note omits its icon. If the reader does fail on the missing key, the fix belongs in that parsing code, which I still need to check. I would not weaken the test to get it passing.